Health insurance products in the life/base offer logic are selected through a sparte value. The generated BiPRO enum is losing that custom member, so the code no longer builds. The selection should use the standard BiPRO health-insurance sparte instead, so that health insurance products are still found.

When `TAA.HatKrankenVersicherung()` is true, the loop takes the last `Verkaufsprodukt` and iterates its `BT_KrankenProdukt` entries. It keeps only those whose `Sparte` equals `BT_ST_Sparte.Krankheitskosten_und_Krankenhaustagegeldversicherung`. That member is being dropped from a serialized BiPRO enum in the data-type namespace, so this filter would no longer compile. I'll switch the filter to `BT_ST_Sparte.Krankenversicherung_020`, which I take to be the standard health-insurance code. I won't reintroduce a custom member, because that would keep the generated type out of line with the schema.

One risk: products whose sparte was previously set to the old value now drop out of this loop. That silently skips the `BT_EnumBeitragBasis` handling. I still need to check every place that assigns a sparte to `BT_KrankenProdukt`, including mappings and stored or serialized data that carries the string "Krankheitskosten_und_Krankenhaustagegeldversicherung", and switch those too. A test should build a TAA with a health product tagged `Krankenversicherung_020` and assert that it is processed. A second test should check that a product with another sparte is still skipped.